Some connection tests check too little or the wrong thing. When a null or empty-Guid value is bound to `Data = ?`, the tests only look for "is NULL" anywhere in the command text. They should confirm that the comparison on `Data` itself became an `is NULL` check, whatever spacing the rewriting uses. The trace-replay test should also run the captured SQL exactly as it was logged.

Right now the null-binding tests call `SetQuery` with `(object)null` and then with `Guid.Empty`, and only assert `Contains("is NULL")`. That passes even if the "is NULL" text lands somewhere other than the `Data` comparison. It also fails if the rewriter changes spacing, for example by emitting more than one space. A regex like `Data\s+is\s+NULL` ties the check to the column and tolerates any whitespace between the words. I keep the existing `ExecuteScalar` result check of 1, and the `ArgumentException` check for too few arguments.

The trace-replay test pulls the `EXEC sp_executeSql ...` text out of the trace, up to the first `DECLARE`, and currently feeds it through `SetQuery`. That SQL is already final. Passing it through `SetQuery` probably lets placeholder handling touch the `@` parameter names or literals inside it, so the test ends up checking the rewriter rather than the replayed statement. Assigning the text to `CommandText` directly runs it as captured, and the test should still get "a" back.